Several dependency-info constructors in the TxPower measurement code fetch parameters from the data dictionary with the generic SafeGet<T> and then cast the result back to the same T. Because the generic call already returns the requested type, each cast is redundant noise: it makes the constructors harder to read, draws analyzer warnings, and suggests a conversion that isn't happening. Clean up these lookups so each field is assigned straight from the typed lookup. Behavior must stay exactly the same, with the same keys, the same fields and the same base-constructor calls.

Several constructors in this file do the same thing when they initialise fields: call data.SafeGet<T>(key) and wrap the result in an explicit cast to T. It happens in the threshold constructor, where m_ThresholdLevel, m_ThresholdType and m_CurrentMaxPoint are read under TXP_ThresholdLevel, TXP_ThresholdType and TXP_CurrentMaxPoint. It happens in MinHoldTraceDepInfo for m_MinHoldTrace. The Y reference-level constructor does it for m_YScaleRefLevel, m_YScaleRefPos, m_YAutoScaling, m_DoYAutoScale and m_CurrentMaxPwr. The Y scale-per-div constructor does it for m_YAutoScaling and m_DoYAutoScale. Lines right next to these, such as m_MinHoldState and m_YScaleDiv, already assign the SafeGet<T> result with no cast, so the file is inconsistent with itself.

The cause is plain redundancy. The type argument already says what SafeGet returns, and each cast names that same type. I'm assuming SafeGet<T> returns T, which fits the uncast assignments that already compile beside these lines. I'd still check its signature in the dictionary interface before relying on it. If it returns T, an identity cast does nothing at runtime and only adds clutter and compiler or analyzer notices.

The fix is to drop the cast and keep the typed generic call. I considered the opposite route: switching to a non-generic lookup and keeping the casts. That would move type information out of the call and into a cast that can fail at runtime. It is a step backwards, and it wouldn't match the uncast lines already in the file. I also leave the first line of the threshold constructor alone. There m_RelAmpThreshold is cast from this._externalObj, a base-class field, so that cast may well be needed. It isn't a SafeGet result, so it isn't part of this cleanup.

Edge cases come down to whether any cast was doing real work. A cast from T to T cannot change the value or throw, including when SafeGet hands back null. So any null behavior stays exactly as it was. The keys are untouched, and the base(...) calls already used uncast SafeGet results. The only risk is a field whose declared type differs from the generic argument, where the cast might have been an upcast or downcast. Where I can see the declarations, they agree, and a mismatched downcast would fail to compile once the cast is gone, so the compiler will flag it. Nothing outside these constructors needs to change, since only local expressions are affected.

Because the change has no behavioral effect, there is no new logic to test. A clean build is the main check, and the build should show no new warnings. If there are existing tests that build these dependency-info objects from a populated data dictionary and run Adjust, they should pass unchanged. That confirms each field still gets the parameter registered under its key.

If a guard is wanted, a small test could build each of the four dependency infos from a dictionary holding stub parameters under the keys listed above. It would then check that each exposed field refers to the same instance as the stub. That pins down that the lookups still pair each key with the right field.